The post-battle stats panel in the port battle grid shows the wrong value in the ship design name field for each player. The field should show the ship design name, so players can see which design each participant flew.

The panel code fills each stats prefab from a split list of fields called statsList. It reads index 1 for the user name, 2 for the alliance, 3 for ships killed, and 4 for the ship design name. The value it puts in ShipDesignNameText at index 4 is not the design name. The design name probably sits at position 5 in the string the server sends, with another field at 4. I still need to check the format to confirm the order.

The fix is to read index 5 for ShipDesignNameText and leave the other indices alone. I am not rebuilding the parsing around named fields, because the other lookups already match the format. One edge case is a record with fewer than six fields, which would now throw an index error. A test should send a sample stats record and check that each text component gets the field meant for it.